Several Mapperly mapper declarations carry member-ignore attributes that no longer match what the mappings need. For the recommended-service sub-type and provider-preference mappings, these are the IsUserSeeking and RecommendedService exclusions. The generator should run cleanly, and each declaration should describe the mapping it actually produces, without stale exclusions that confuse readers and the tooling.

Today ToRecommendedServiceSubTypeModel ignores IsUserSeeking on both source and target, and ToProviderPreferenceModel does the same for RecommendedService. The same kind of clean-up applies across the other mapper classes: ServiceReferralDataModel.RecommendedService, several IATReferralDataModel members, LastActive, and more. Probably these members were renamed, removed or reshaped in the models, so the ignores name things Mapperly no longer treats as mapping candidates and it reports diagnostics. I need to check each property before dropping its attribute. I'll remove the ignores rather than rename them, because keeping an ignore for a member that should now flow through would silently hide data.

One edge case matters. If IsUserSeeking or RecommendedService still exist on both sides, Mapperly will now copy them. RecommendedService may be a back-reference, and the mapping is already wired through IReferenceHandler, which should handle cycles. The summaries still say these members are excluded, so they need a look. A test should pin down what each mapping now copies for these members and confirm that the generator emits no unmapped-member diagnostics.